Clicking the toolbar's save or load button in the level editor clears the active tool but never shows the save or load panel, so there is no way to save or open a level file. Each button should open its own panel.

Right now the two toolbar handlers for save and load set current_activeTool to none, switch off the undo system's stabilizer mode, call DisableAllTools, recolor the buttons and reset the paint tool. Nothing in either handler turns on central.menu_save or central.menu_load. The save/load panel is now created inactive and waits for the toolbar to open it, so clicking leaves the editor in an empty "no tool" state. The fix is to activate menu_save in the save handler and menu_load in the load handler. I put the call right after DisableAllTools, because that method probably hides open panels and would otherwise turn the new one off again.

A test should click save and then load, and check that the matching menu is active each time. It should also check that the previous tool was cleared and the buttons were recolored. Closing the panel is left to the panel's own controls.